The BACnet service's HTTP helpers in the viewer leak the web response whenever something fails after the response arrives. If reading the body or deserializing the JSON throws, the response is never closed. Its connection stays held, and repeated failures can use up the connections available to later requests. The response should always be released, whether parsing succeeds or fails.

Both request helpers, the one returning object and the generic one returning T, follow the same pattern. They call GetResponse and check for HttpStatusCode.OK. When it matches, they read the stream through a StreamReader, call serializer.Deserialize, and only then call response.Close. Any exception from ReadToEnd or Deserialize, such as malformed JSON or a dropped stream, skips the Close call. The response and its connection are then left for the garbage collector to clean up.

I'll wrap everything after GetResponse in try/finally in both methods, with response.Close in the finally. A using block would work too, but try/finally keeps the explicit Close the code already uses. The non-OK path still returns null or default(T) as before, and exceptions still reach the caller. GetResponse itself can throw on some error status codes, but then there is no response object to close, so it stays outside the try. The StreamReader is still never disposed. Closing the response probably releases the underlying stream anyway. A test should feed invalid JSON with a 200 status and check that the exception still surfaces and the response is closed.